The floating damage number shown over enemies has no test yet. It should rise for one second, then fall for the next, and mirror its horizontal scale when the enemy it belongs to is flipped. Pin this down so a regression gets caught.

The J06_DanoNosInimigos test class already checks enemy damage and the seed drop. Nothing yet checks how the danonatela2 number moves. As I understand that component, it is told which enemy it belongs to through its inimigo field and which object to move through objeto. It then rises for a time, falls back, and mirrors the enemy's facing through localScale.x. I want a test that pins this down without pinning every frame.

I'll create an enemy with Objeto, attach danonatela2 to a new "numero" object, wire both fields, and flip the enemy to a scale of -1 on x before running. After Host.Run(1), y should be about 1 to one decimal place, and scale.x should be -1. After another second, y should be back near 0. The loose precision allows for frame timing. I'm assuming the component moves at one unit per second from the origin; I need to confirm that against its actual speed before relying on these numbers.